The Obstacle behaviour's Start and Update code is cluttered with throwaway temporaries such as num, num2 and x2. Each value is computed into a local and then copied into a Vector3 field. This makes simple intentions like "sit at the negative vertical limit" or "move toward the player each frame" hard to read. The same noise is also in Ring and TiltOrientation. The code should be tidied so it reads plainly and behaves exactly the same.

Start currently does several things through pointless temporaries. It sets the obstacle's y to the negated _limitVertical read from the player's ControlsMouse. It sets a random local y rotation between _minRotation and _maxRotation. When _flip holds and a random roll exceeds 0.5, it mirrors the x scale. Update moves the obstacle along z by the player's _flySpeed times Time.deltaTime. I want to write each value straight into the copied Vector3: use unary negation instead of multiplying by -1, negate localScale.x on the copy, and use -= on position.z. Unity transforms hand back struct copies, so the copy, modify and assign-back pattern has to stay. Only the intermediate scalar goes.

Behaviour must not change, and I check that by looking at ordering. The random rotation is still drawn before the x offset, so the sequence of random calls is preserved. The flip still reads the scale it is about to write, and position.z still starts from the current position, so the result is identical. I'm leaving the random x offset block alone in this pass. Ring and TiltOrientation get the same cleanup. In TiltOrientation, the double-to-float cast moves onto the whole expression and the result is unchanged. A sanity test would be that placement, rotation range, flipping and per-frame z movement behave as before.